The comment above the ranking-status load in LeagueEntry says the status defaults to "2" when nothing was stored, while the code passes RankingStatus.STAY as the default. The comment should name the enum member so it stays accurate and readable if the enum's values change.

When LeagueEntry loads its saved fields, it reads the ranking status with PlayerPrefsX.GetInt and passes (int)RankingStatus.STAY as the fallback, then casts the result back to RankingStatus. The comment above that line describes the default as the bare number 2. A reader has to look up the enum to learn which status that is. The number also stops being right if the members of RankingStatus are reordered or renumbered, while the code keeps working because it uses the symbol. The fix is to make the comment say STAY, the same name the code uses.

This changes only the comment, so behaviour does not change and no test is needed. If I wanted to protect the default, the check would be that an entry with no stored ranking status loads as RankingStatus.STAY. I am applying the same cleanup to other comments that give bare numbers or stale names. The boost run-out loop should refer to BoostTypeCount. The SkillAttribute stat loop runs up to TOTAL_COUNT, not "the first five". The QuickMatchMode unlock result is a count, not an index. The UIStatusUpdater summary should refer to its real parameter names, from and to.